Proof walks that wait for a page to open in the main window each check a different OpenPane value (Primary, Main, List, Sidebar) for the same situation. Because of that, the Tasks walk may wait on a pane name that never matches. Every place page opened in the main window should be recognised by a single value, so all walks agree on it.

The Tasks walk calls Navigator.Open("tasks") and then waits up to 20 seconds for shell.WalkState() to report OpenPane.Primary with PlaceId "tasks". The other walks check OpenPane.Main, List or Sidebar for that same "a place page is open" state. The enum is being narrowed so that a place page is OpenPane.Place, and a bot's chat becomes OpenPane.BotChat. That means Primary no longer describes this state. I change the predicate to compare against OpenPane.Place and leave PlaceId "tasks", the 20-second limit and the "Tasks in the main window" message as they are.

Some checks go by the fully qualified name Taltedex.Core.Shell.OpenPane. I still need to search for those and for any other leftover uses of the old member names, because a rename like this fails to compile wherever one is missed.

The order of the checks stays the same: pane state first, then the page title, then the TasksPage itself. The state can match before the page is drawn. A run of the walk should show that the wait passes once Tasks opens and that the walk then reaches the title and the page.